The geometry merge commands no longer build against the current SView base libraries. They still import the old `ViewPane` and `ViewPane.Ribbon` namespaces and call `AddPageToPane` with only the page. Each command should again open and close its settings page in the workshops pane.

This command opens its page in a pane when it starts. It hooks `ResultDelegate`, calls `AddPageToPane(_page)` and registers a selector listener. `Close` calls `AddPageToPane(null)` to clear the pane again. The file imports `MIROVIA.SView.ViewPane` and `MIROVIA.SView.ViewPane.Ribbon`, but these namespaces no longer fit the reworked base layer. The helper now also needs to know which pane to target, so the single-argument call probably no longer resolves. The sibling geometry command also calls the helper with only the page, so I give both files "WorkshopsPage" on open and close. I use one pane name for both calls so `Close` empties the same pane that opening filled.

I drop the two stale `using` lines instead of keeping them for compatibility. Other commands that call this helper still need a look to make sure they pass a pane name too. A test should show that running the command puts the page in the workshops pane, and that closing it clears that pane and removes the listener.